The view model's Error property never forgets. Each time a field check fails, another "required field" line is added, and nothing ever clears them. So Error keeps reporting problems the user has already fixed, and it grows longer with every validation pass. Error should describe only the fields that are invalid right now, one line per failing field.

Right now Error returns combinedError, a StringBuilder field created with an initial capacity of 2000. Inside the indexer, each failing case for TaskName, DirectoryName and SuffixValue appends the message plus "\r\n" to it. The indexer is called again every time a binding re-validates, so the same message piles up over and over, and fixing a field never takes its line away. I could clear the builder somewhere, but it is not clear where that should happen, because each indexer call looks at only one column. A reset there would wipe out the other fields' messages.

A better fix is to drop the field and build the string inside the Error getter itself. It runs the indexer over TaskName, DirectoryName and SuffixValue and appends each non-null result. The indexer then only returns a result and changes no shared state. The conditions that depend on IsTaskEnable stay as they are. If a new validated column is added later, it also has to go into that list. A test should show that Error is empty once all fields are valid, that it holds exactly one line per invalid field, and that repeated indexer calls do not repeat any line.